The tutorial danger script has the same rough naming and redundant calls that were just tidied up in the main danger controller. Local names like `requaredSize`, `oneCeil` and `trueCeil` are misspelled or say nothing about their purpose. Two `Sequence` locals are assigned and never used. The wave animation is reached through a pointless `MeshRenderer` hop. The rotation and position arguments are written more verbosely than needed. Bring the tutorial controller in line with the cleaned-up main controller so the two read alike and are easier to maintain, without changing gameplay at all.

TutorialDangerController mirrors DangerController, which has just been cleaned up. The tutorial copy still carries the old wording. In Start it computes `requaredSize` as twice the maze step's x and uses it to scale the idle mesh when `idleWidth > 0`. In `tryToCopy` it builds `oneCeil`, the target cell two maze steps away in `copyDirection`, and `trueCeil`, the point one step away where a wall would sit. It raycasts the first against the danger layer and the second against the wall layer. The names are misleading ("Ceil" reads like ceiling), so anyone comparing the two controllers has to translate between them.

I'll rename `requaredSize` to `dangerSize`, matching the main controller. I'll rename `oneCeil` to `origin`, the same name the main controller passes to Instantiate, and `trueCeil` to `wallCheck`, which says what that point is for. I considered more descriptive names like `targetCell`. Matching the sibling class matters more here, because these files are read side by side. The renames are purely local to Start and `tryToCopy`, so nothing outside the file is affected.

Both DOTween chains, the initial delay before `initDanger(0, 180)` and the collider toggle inside `initDanger`, assign to a `Sequence sequence` local that nothing reads. DOTween starts a sequence on its own, so I'll drop the assignment and keep the chain as a bare statement. The interval of `(1 + getDangerStartDelay()) * 3` and the two `timeSpeedToMove / 2` halves stay exactly as they are. Holding a handle to kill these sequences later might be worth doing someday, but that would be a behaviour change, and it is out of scope.

In Update, `waveObj.GetComponent<MeshRenderer>().GetComponent<SkeletonAnimation>()` finds the SkeletonAnimation on the same GameObject either way, since Component.GetComponent searches the owning object. The direct `waveObj.GetComponent<SkeletonAnimation>()` gives the same component. It also no longer depends on a MeshRenderer being present, which probably removes a way this line could throw if a renderer were ever missing. The guard on `isGameFinished()` and `waveObj != null` stays unchanged.

In the Instantiate call, `Quaternion.Euler(0, 0, 0)` is identical to `Quaternion.identity`. The explicit `(Vector3)` cast on the position is redundant because Vector2 converts implicitly to Vector3. Both forms give z = 0, so copies land in exactly the same place. The copy still keeps `transform.parent`, still gets `isInitialDanger = false`, and is still started with `getDangerSpeed()` and the chosen angle. The main controller already uses `Quaternion.identity`, so this keeps the two consistent. I should search the project for other spots still using `requaredSize`-style spellings or `Euler(0,0,0)`, but nothing else needs to change for this one.

Since nothing observable should change, the useful test is a regression check on behaviour. The test should confirm six things. A copy spawns exactly two maze steps away in the given direction. A wall one step away blocks the copy. An existing danger at the target cell blocks it too. The scale still equals `dangerSize / idleWidth` times the prior x scale plus 0.02. The initial spread should still fire after the same delay, and finishing the game should still clear the wave animation name.